The rotate, delete, lock and base views carry misspelled or meaningless local names such as lsDegress, page2, deleteResulPage, _item, wallets and label2, and CanExcecuteLoadCredentailsCommand. This makes the code harder to read and search. Rename them to clear, correctly spelled names, with behaviour left exactly as it is.

In the rotate page's handler, the degrees copied from ViewModel.ThumbnailPages sit in a local called lsDegress. That list is stored under the "Rotate_SelectedDegrees" key next to the page numbers. The result tab is matched into a variable named page2, which says nothing about it being the RotateResultPage. The result page reads the same key into lsSelectedDegress, so the misspelling is in both places. I fix both spellings and rename page2 to resultPage. Every use inside the pattern-match block has to change with it. The dictionary keys stay exactly as they are, because both pages meet through those strings.

The same cleanup covers the other views. The delete page has deleteResulPage. The base view has _item and label2. The lock page calls its credentials list wallets. The CanExcecuteLoadCredentailsCommand call sites in the lock views are spelled wrong too. Renaming that method probably also means changing where it is declared on the view model, and I still need to check for other callers. Nothing behaves differently afterwards, so a build plus a quick rotate and delete round trip is enough to confirm it.